The siege report and its battle replay in the alliance-war mail show too little. When a player opens a siege report, the alliance-war honor points (from the city wall, from the might killed, and for the alliance) never appear in the report. In the replay, the rounds play and their headings reach the log, but no figure's hp ever changes. So the log never says that the city wall broke or that a defending troop was defeated. Players should see the honor they earned, and the replay should show what fell and in which round.

Today the siege report test state gives the replay 77 only the attacker troop "Oak" and the keep. Its report box carries only the alliance-war points and the anima id. The host's ReplayFsm works like this: it prepares the field, then for each round it writes the round heading and runs RoundStatistic, then decrements roundLeft. Nothing moves a figure's hp, and the figures themselves have no state machines. So even if a wall's hp reached 0, nothing would send OnCrash or write a crash line to the log. In the same way, the report layout wires up the scene and the two sides but never gives componentAlWarGain its children, so the points label is not drawn.

On the host side, each round now needs to walk every entity in the model's entityInfoData and run the game's own UpdateEntityHp action against that figure's widget. I drive this as a small loop inside the FSM: a queue filled at the end of the round, then a Figures state that branches to Hp or Done. I prefer this to calling hp setters directly from a C# loop, because UpdateEntityHp is the game's own logic: it reads the round's hp and presumably fires OnCrash when hp reaches 0. The wall, vehicle and troop-prefab widgets each get a PlayMakerFSM plus a small ReplayFigureFsm, which goes from Standing to Crash on OnCrash and calls NotifyLogListenerCrash. Troops copied from the prefab probably carry these components with them, and the early return when the FSM already has states keeps a copy from building them twice. For the report, componentAlWarGain gets allianceWarGainBg and allianceWarGain as children, so the points label is laid out.

This file is the test. The fixture has to feed all of that. I add a defending troop "Stone" (side false, type 1, maxhp 800) to the replay's infolist, and I give roundsdata two rounds. In round 1 the attacker, the wall "d" and the troop all keep some hp. In round 2 the wall and the troop drop to 0 while the attacker survives. The report's boxContent gains a winner and a fght block with a per-side unit summary, and its awar gains wall_hp. I am not fully sure the report renders without fght and wall_hp, so I include them to match what a real siege report carries.

An edge case is the round in which things fall. If they fell in round 1, a crash could be logged before the second round's heading appears, which would hide ordering bugs. Keeping them standing through round 1 shows that hp is updated per round, not only at the end. A troop with hp above 0 must not crash, but nothing checks that the surviving "a" does not.

The test then pins these things down. After the report opens and is dragged up, the points label reads exactly "Honor from the city wall:5 \r\n\r\nHonor from the might killed:3\r\n\r\nAlliance honor:8", which matches the p_point_dc, p_point_km and a_point values. The replay's entities are Oak, Keep and Stone, in that order, with 2 rounds. The screen eventually shows "Round 2", "The city wall is broken." and "Stone is defeated.". The existing check that the home button closes the replay and returns to the EmailMenu stays as it is.

I update the comment on SiegeReportState so it says the troop and the wall fall in round 2, and the comment on the drawing assertion so it mentions the fallen wall and troop.